When I attach a picture to a measurement and its file name matches a picture I attached earlier, the earlier copy in the image folder is silently overwritten. The older measurement then shows the wrong image. Each attached picture should keep its own stored copy.

Right now the copy target is built from the image directory under the database path plus only the file name of the picked file. The destination is then opened with FileMode.Create, so a second "IMG_0001.jpg" from another folder or camera truncates the first stored copy. The comment even documents this. Any measurement whose image URL points at that path ends up showing the newer picture. My fix is to check whether the target already exists and, if so, build a new name from the original base name, an underscore, a GUID in "N" format and the original extension. This keeps names readable and the extension intact. I'm not switching to always-GUID names, because a uniform scheme would make every stored file unrecognisable. I'm also not using a counter loop, which would need repeated existence checks. Because the name is now unique when a clash is found, FileMode.Create no longer overwrites an earlier copy.

While here, I'm opening the source with FileAccess.Read and FileShare.Read. The plain Open overload requests read/write access, which can fail on read-only files or on files another program holds open for reading. A test should attach two files with the same name from different folders. It should then assert that two distinct files exist and that both contents survive, and that the first pick keeps its plain name.